The image display renders the buffer to the stage with RGB channel formatting forced on. Images should instead show in their own channel layout. The positioning routine's result should also carry a proper picture type rather than a bare object, so callers get a usable picture.

At present, once the buffer has a positive width and height, the display code calls buffer.Render on context.hDC and passes ENUM_CHANNEL_FORMAT_RGB. That reinterprets every buffer as RGB whatever its real layout. I want to pass CH_NO_CHANNEL_FORMAT so Render uses the data as it is. I keep the other arguments, the origin, size, the true flag and 100, exactly as they are, so the channel format is the only thing that changes. I leave the zero-size guard alone. A test should render a non-RGB buffer and check that its channels are not mapped as RGB.

In the positioning routine, retval is declared as System.Object. I plan to type it as stdole.IPictureDisp, which probably matches what is actually stored in it. Every assignment to retval and its final return still need a look to confirm they are picture types, and the method's declared return type may need to change with it. The interop interfaces elsewhere also gain hDC, Viewport, width and Height members, which this code relies on.